The account-choice test (job 8) never checks that the start view's customer service button does anything. After going back to the login screen, pressing it should open AIHelp (job 11) for the signed-in account, Xiaoyu (10021). Without an assertion, a broken handoff to support would pass unnoticed.

ChoosesAnotherAccountAfterGoingBackToLogin runs login/choice.play against login/choice.server. In that scenario, 10021's getconn fails and the player lands back on the login screen, still signed in. The test then checks only the start view's other-accounts list, with both "10021 (Xiaoyu) Lv3" and "10022 (Dayu) Lv9", and the single lbtoken call with tk-10022. Nothing checks the customer service button on that same view, so job 11 has no coverage in this flow.

The cheapest way to cover it is to extend this existing scenario rather than build a new one. The state it needs is already set up here: back at login, still signed in as 10021. I assert on p.Output for "AIhelpService: customer service for Xiaoyu (10021)", which pins both the name and the uid. I also update the leading comment. The play script probably needs a click on the service button before the account switch, so the service opens for 10021 and not 10022. The runner also has to print that line, which still needs a check.